On the cleanup screen, the menu list's copied tick column and the master-entries grid show no clear column headings. Users cannot tell which column is which, such as which marks "In Menubar", "[Y/N]" or "In Use". Each column should carry a readable header.

Today the code fills g2 through fillList with "select_menuBarParent_for_cleanUp", then copies each row's yn cell into the ynh column. Nothing names that ynh column, so its header does not say what the column means. For g3, the code sets RowCount to 300 and ColumnCount to 7 by hand and fills it from the "select_masterEntries_for_cleanup" reader. Columns made that way probably get no useful header text either. I set ynh's header to "In Menubar" right after fillList, because that is when the columns exist. Once ColumnCount is set on g3, I give it seven headings from a fixed array: S#, Entry, Particulars, [Y/N], Ref No, In Use, Type.

The array has to keep at least seven entries, matching the loop's bound of seven, or the loop will fail. I am not changing any data, loop bounds or tick handling, only the labels. The nearby test drives tab 4's Permission button and then tab 7's Tick All. It reads g2 and g4 cells by column index, so header text does not affect it. A test could check g3's header texts and g2's ynh header after the screen loads.